When an older local database is upgraded to the template's layout, a table that exists in the template but is missing from the database does not come out with the template's columns. Upgrading should create that table with the same columns as the template.

In the table upgrade routine, a null result from querying the table is taken to mean the table is missing. The code then builds a "create table " statement from the table name. Because the field list stays empty, every template column is treated as missing and added afterwards. Creating a table from just its name is probably not accepted by Access, so the missing table likely never gets the template's layout. I will create the table with the template's first column and let the existing loop add every other template column. That first column must not be added a second time.

For the test, I take the old layout, drop NoiseTable, run UpdateMdb to version 3, and compare NoiseTable's columns with those in ModelUserInfo.mdb. Unlike the UseData check, this comparison keeps the column order. So it pins that the first column comes first and the rest follow in template order. The existing checks on renamed customer numbers and the stored version stay as they are.